The automatic column picks in the relation setup are wrong in two cases. When a column matches the web field by name, the key column combo still ends up on the first column ending in "id". The first text column is left empty when the table has exactly one text column. Also, when reading database metadata fails, a warning box pops up from inside the loading code. The error message should be kept for the caller to present instead. Users should see sensible defaults and no stray dialogs.

Right now the key column default runs in two steps. First, if objLocalFieldMatchWebField is found, comboKeyColumn.Text is set to its name. Then the lookup for a column ending in "id" runs, and whenever objEndsColumnNameID is non-null it overwrites that choice. The comment even says it "replaces it when found". That is backwards, because an exact name match is stronger evidence than a suffix. I'll keep the Find call as it is, length guard included, and only apply it when objLocalFieldMatchWebField is null. The comment needs rewording so it says the suffix rule is a fallback. I'm not restructuring into else-branches. The extra null check is the smallest change that keeps the existing ordering readable.

For the text column, the fallback after objNameTextColumn checks lstTextDBColumns.Count > 1. With exactly one text column the combo stays blank, even though First() would work fine. The right bound is Count > 0, which is still protected against an empty list.

In the catch block, the TimeoutException branch and the metadata branch each call AddinUtilities.ShowWarningMsg directly. Showing a dialog from the loader is probably wrong for whoever calls it, possibly during construction or load. I'll assign the matching ErrorMessages value to _strErrorMsg and still log through HandleError. I should check that _strErrorMsg is actually read and shown by the caller afterward. Otherwise the message is silently lost. Tests should cover four cases: a table with both a name-matched column and a different "…ID" column keeps the name match; a single text column gets selected; a table with no "id" columns is unaffected; and a timeout sets the timeout message rather than the generic one.